The battle tests leave some paths unchecked. The friend-help test borrows the rival's own character and school, so it never shows that a different helper character and skill load properly. It also stops once the reward opens, without checking that the scripted rounds still play to the end. Nothing covers a dungeon monster, which fights with its family's default skill rather than one of its own. I want tests for these cases, and I want the battle scenes placeable on their own so other tests can reuse that setup.

Right now the `World` helper builds a `GameWorld` from the canned replies, logs in as 1001 and sets the tutorial level to 30. It then places the fight components into "BattleScene - Arena" and "BattleScene - Arena2", and the dialog manager into "Scene_UI_Fight", before returning the world. That placement is tied to building the world. A test that needs the scenes set up some other way has to copy the loop. I'll split the placement into an internal static method that `World` calls just before it returns. The behaviour of `World` stays the same, and other tests in the assembly can call the method directly.

The friend-help test uses a helper with school 1 and chara_id 500001. That is probably the same character the `Fight` builder gives the rival, since the new monster test rewrites "chara_id":500001 on side 2. So the helper and the rival share a model and probably a skill set. A mix-up between the two, or a helper that is never loaded as its own character, would slip past the test. I'll move the helper to school 3 with chara 500005, whose help skill is 300003. The head sprite expectation changes from "yaren11M" to "xiren01M" to match. I'll also assert that the object in `m_MyTeam[10]` is named "Character_id(500005) gid(10)". That pins down which character and which gid the helper slot really holds.

The test also stops too early. It checks that the rival's HP is still 100/100 while the banner and the "援护" skill name are up. That shows the helper acts before the script, but not that the script resumes afterwards. Once the reward dialog has opened, I'll assert the rival's HP reads 0/100 and that `Engine.Exceptions` is empty. Together these show the killing attack really played after the friend's entrance and that nothing threw along the way.

For monsters, I'll add a dungeon battle. It takes the same `Fight` script with chara 510203 swapped in on side 2 and wraps it in "dungeon_battle" under a "dungeonExplore" reply. The monster moves first with a hit for -30 on our character, then our character lands the -100 killing blow. The test enters `BattleMode.DungeonBattle` and waits for the pet show to exist and to be running. It then waits for our HP to read 70/100, which proves the monster's plain attack, using its family's default skill 5100000, resolved as a hit. Finally it checks that the end dialog shows "win", that the monster reads 0/100, and that no exceptions were logged.

One edge case needs care. The swap uses `Replace` on the exact text "\"chara_id\":500001,\"side\":2". If the `Fight` builder ever orders or formats those fields differently, the replace silently does nothing. The test would then run against 500001 and still pass. I should confirm the builder emits exactly that sequence, and maybe assert that the rewritten string contains 510203. I also need to check that `Enter` with no scene argument picks a scene that the shared placement covers.

No product code needs to change for this. If these tests fail, that points to real gaps in loading a helper from another school, or in the monster family's default skill. It does not point to the test setup. What the tests should pin down is the helper's identity and portrait, the ordering around the help attack, the battle reaching its result afterwards, and a monster's default attack landing with the expected damage.